On the system setting page, after I add the company code, company name and system code for the first time, the button still says "Add". Clicking it again tries to insert another row instead of changing the one just saved. After a successful add, the page should switch to update mode.

The submit handler branches on btnsubmit.Text. Page_Load sets the caption to "Add" when the settings table is empty and to "Update" when a row exists. Because button text persists in view state across postbacks, the mode holds between clicks. The catch is that nothing changes the caption after a successful insert. The page stays in "Add" mode, so a second submit runs the INSERT again rather than the update branch.

The simplest fix is to set btnsubmit.Text to "Update" right after the insert command, inside the try and before the success alert. If the insert throws, the caption stays "Add". I'd rather do this than re-query the table to decide the mode, since the caption is already the mode signal Page_Load relies on. I'll also extend the comment to say this. A test should check that add-then-submit runs the update branch and that a failed add keeps "Add".